When I choose "existing database" in the database specification dialog, the program checks that the database exists using the connection from the last database list. It ignores the server and login I have just typed. A changed or wrong password can therefore pass the check. The check should use the credentials currently entered.

Today the OK handler runs two branches. Selected index 0 calls NewDatabase; any other index calls ProjectsDatastore.DBExists(dbName). Only after that does it call ProjectsDatastore.SetConnectionString(SelectedDbConStr) and then GetAppMode. In the "existing" branch nothing updates the datastore connection before DBExists. The check therefore runs on whatever connection was last set, probably the one used to fill the database list. If the user edits the password after fetching the list, the stale login still finds the database, and the dialog goes on as if the new credentials were valid.

I'll move SetConnectionString to before the branch, so DBExists and GetAppMode both read the database chosen with the login as typed now. I can't be sure NewDatabase sets the connection itself, so I'll check that setting it up front doesn't interfere. The test should fetch the database list with a good password and then select an existing database. It should then switch to a bad password and press OK, and the dialog should refuse.